HTML export ignores the shared template folder. The renderer checks that the common template folder is set, but then looks for the template file somewhere else, so a correctly configured folder still yields "template file not found" or loads a file from the wrong place. HTML export should take its template from the same folder that Excel and the other file formats use, configured once. Its error messages for a missing template or an unsupported format should be the same texts the other renderers show.

Right now this renderer declares its own static TemplatePath with the `new` modifier, set to null, and that hides the inherited field. The guard tests ExcelReportRenderer.TemplatePath. That name resolves to the static field on FileReportRenderer, the folder the application actually configures. So the guard passes, but checkFile is built from this class's own hidden field, which is still null. The path then collapses to the bare template file name, resolved against the current directory. Setting only the hidden field fails the guard the other way. The existing comment above the guard already admits this mismatch.

I could point the guard at the local field, but that keeps two separate folder settings that must be kept in sync. FileReportRenderer documents TemplatePath as the single folder for Excel and HTML templates, and the Excel renderer already reads it. So I delete the hiding declaration and let both the guard and the path come from the inherited field, and I rewrite the comment to say so. Concatenation stays as it is, so the folder still needs a trailing separator, and that comment remains. Anything that assigned the hidden field directly through this class's name will still compile, and will now set the shared folder.

The message constants live in ReportGenetrator.Properties.Resources, which an unqualified `Resources` from the ReportGenetrator namespace probably does not reach. I qualify every use, including the format string for the friendly HTML file name. A test should set the shared folder to a temp directory ending in a separator, place a template there, and confirm the HTML render finds it. It should also confirm that a blank folder raises MsgFileNotSpecified and a missing file raises MsgFileNotFound.